When the barcode scanner reports several results in quick succession, the modal scanner page can be popped more than once and the caller's callback fires repeatedly with the scanned text. A scan should close the page exactly once and deliver exactly one result to the caller.

Right now each `OnScanResult` event queues work onto the main thread with `Device.BeginInvokeOnMainThread`. That work sets `scanPage.IsScanning = false`, calls `PopModalAsync`, then invokes the callback. The comment claims stopping scanning first prevents repeats, but it can't. The scanner can fire several results before the first queued block runs, and every queued block still runs. Each one pops a modal, possibly one that isn't the scanner page, and calls `callback` again.

I'll capture a `handled` flag in the closure next to `scanPage`. I check and set it inside the main-thread block, so the check-and-set is serialized by the UI thread and needs no lock. Guarding in the event handler itself would race across scanner threads. I keep the `IsScanning = false` line, which still stops any further results. A test should fire two results back to back and expect exactly one pop and one callback.